These generated wrapper classes, such as CBInvoicePaymentsProviderForeignSettingCollection, cannot be built around an existing native pointer, and nothing in them releases a native object they own. Callers need to wrap a pointer either as a borrowed reference or as an owned one. An owned object should be freed exactly once, and a borrowed one never.

The class already has a NativePtr and a protected __ownsNativeInstance flag. Its public Dispose calls Dispose(disposing: true) and then GC.SuppressFinalize, and the comments in sibling classes say a release step has already run by that point. Still, no constructor sets the pointer and the ownership flag together, and I find no routine here that frees the native memory. I want two constructors: one that takes the pointer and an ownership flag, and one that takes only the pointer and chains to it with false. Borrowed should be the default, because assuming ownership by mistake would free memory that someone else still holds.

The release routine frees only when the wrapper owns the object and the pointer is non-null. It copies the pointer, clears NativePtr first, and then calls Module1.delete with sizeof of the native type. Clearing first makes a second call a no-op, whether that is a repeated Dispose or the finalizer after a failed cleanup. I still need to check that Dispose(bool) and the finalizer really call this routine. The same members go into the sibling wrappers such as IFactory, CDNullEventLogger, CIEventLogger and the other collections. Tests should check three things: an owned wrapper frees once and ends with a null NativePtr, a borrowed wrapper keeps its pointer and frees nothing, and a double Dispose does not free twice.